The millimetre figure in the measurement readout is wrong. It is derived from the inch value after that value has been rounded, so 50 px reads 12.7 mm instead of about 13.2 mm. The mm should come from the exact distance, both in the on-screen label and in the balloon tip.

In the overlay's paint code, the message takes `diff_mm` and prints it as inches. It then prints `Math.Round(diff_mm * 25.4, 1)` as millimetres. Despite its name, `diff_mm` holds the inch distance, and it is probably already rounded to one decimal. The mm value therefore inherits that rounding error. At 36 px the exact distance is 0.375 inch, or 9.5 mm, but the rounded 0.4 inch gives 10.2 mm. I'll compute the mm from `mm_x` and `mm_y`, which probably hold the unrounded per-axis inch components, as `Math.Sqrt(mm_x * mm_x + mm_y * mm_y) * 25.4`, and round only at the end. The inch text stays as it is.

The balloon-tip message in the other file builds the same string the same way, so it needs the same fix. Its existing test expectation moves from 12.7 to 13.2 mm. I'll add an overlay test at 36 px that checks the label width against the text with 0.4 inch and 9.5 mm, which pins down that the mm no longer follow the rounded inches.